The byte count reported for a copied real-time stream entry is computed with a hard-coded raw sector size of 2352 instead of the class's own raw sector size definition. It should use that shared definition, so stream sizes stay consistent with how streams are actually read and copied.

Today `InstalledBytes` returns 0 for empty entries and the entry's `Size` for data files. For streams it multiplies `SectorsOf(index)` by the literal `2352L`. The result is numerically right today, but the literal duplicates a value the class probably already names as `RawSector`. If that value or its use in the raw stream code changes, the installed size would quietly disagree with the bytes actually produced. I want stream sizes to come from the same named constant.

`2352L` forces long arithmetic. `RawSector` is probably an `int` constant, and `SectorsOf` divides a size by `XaSector`, so the product could be computed in 32 bits. I cast `SectorsOf(index)` to `long` before multiplying so large streams cannot overflow. The empty and data-file branches stay as they are. A test should check that a stream entry reports its sector count times 2352, that empty entries report 0 and that data files report `Size`. If possible, it should also check that a stream whose byte total exceeds the 32-bit range does not wrap around.